When a controller is renamed after its serial or network bridge has started, commands sent to the hardware still go out under the old name. Outgoing command lines should always carry the controller's current name, including after an undo of the rename, so devices keep receiving correctly addressed commands.

Right now both NetworkedSerialBridge and RealSerialBridge take a plain controllerName string in their constructors. The startup code passes _controller.Name once, when the bridge is created. SendCommand then builds every wire line with Utils.WireLine(command, controllerName). That means the name is fixed at the moment the bridge starts, and a later rename, such as details.SetName("Arm Driver"), never reaches the wire.

Instead of adding a rename notification to push the new name into each bridge, I'll have both bridges hold the SerialController itself. SendCommand can then read controller.Name each time it runs, which also handles undo without extra work. Both bridge constructors and both call sites that create them have to change together.

The hardware menu test should rename the controller, send something through it (ClearAllEffectorCurves works), and wait until the log shows a line ending in Arm Driver "xC,h187". That pins down that the new name is actually what goes out on the wire.